The IndexedDB DSO service no longer builds against the contracts it implements. Its seasonal-observability cache method does not match the name and signature the service interface now declares, which also takes a cancellation token. The call that starts the background coverage build uses argument names the builder no longer accepts. The file also imports namespaces that are unused or gone. I want the service to compile and honour the current contract again, with no change to what the method returns.

Right now the method is named EnsureSeasonalObservabilityCacheAvailableAsync and takes a filter DTO and a forceRefresh flag. It exits early when no observatory is selected in the session data or the filter has no seasonal observability part. Otherwise it works out an observatory signature and an anchor date and asks for coverage over SeasonalObservabilityDefaultCoverageDays. It passes the named arguments forcedHorizon, preferAccuracy: false and forceRefresh: false. It returns hasCoverage, and the comment says that value only tells whether the request can be answered now, not whether the build has finished. The interface, the coverage builder and a list of namespaces have all moved since this was written, so the file is stale in three places.

I'll rename the method to the interface name and add a CancellationToken that defaults to default, so existing callers that pass only the filter and flag still compile. I'll point the builder call at its current parameters. usingCustomHorizon goes to buildExactCustomHorizon, and includeMoonPhase and includeMoonDistance are both false. Moon data is probably not needed to check seasonal visibility, which keeps this build cheap. The old forceRefresh: false argument has no counterpart there, so it goes. I also need to check whether the new token should reach the builder or the IndexedDB reads, and whether the method's own forceRefresh is still used anywhere. The unused usings, such as the catalog, regions, plugin, mapper, imaging and moon namespaces, come out.

Any callers still using the old name need updating, and the interface and other implementations or fakes need to match. A test should confirm three things. The method returns false and starts no build when no observatory is selected or the filter has no seasonal part. The exact-custom-horizon flag follows usingCustomHorizon. Both moon options are sent as false.